The countdown plugin still hooks its "follow the slide show window" behaviour onto the add-in host's generic active-window event, and checks `Globals.lorneRixPowerPoint` to see whether a show is running. It should get both from the PowerPoint application object directly, the way the rest of the plugin now does. The behaviour should stay the same: while a slide show runs, the timer follows the show window.

Today `Plugin` subscribes `Host_OnActiveWindowChanged` to `_addin.Host.OnActiveWindowChanged` during setup and unsubscribes it in `Terminate`. The handler takes two untyped `object` arguments and returns early when `Globals.lorneRixPowerPoint.IsSlideShowRunning` is false. The countdown view model is already moving to `_context.Application.SlideShowEnd` and to its own `ActivePresentation` and `ActiveWindow` members. Keeping this class on the host wrapper and the static global would leave two different sources of PowerPoint state. I'll subscribe to `_addin.Application.WindowActivate` instead. To fit that event's delegate, the handler signature becomes `(Presentation, DocumentWindow)`. The running-show check becomes `_addin.Application.SlideShowWindows.Count == 0`, which means no show window is open.

I keep the method name so the subscribe and unsubscribe calls stay paired, and the unsubscribe still happens first in `Terminate`. The Interop types have to be imported. `_addin` probably needs to expose `Application`, which still needs a look. A test should check two things. When no slide show windows exist, the handler does nothing. After `Terminate`, activating a window no longer reopens the timer.